The highlighter's hover speed gets out of step with its timer. Loading a speed from saved settings or resetting it changes the stored value, but the hover delay keeps its old length. Resetting Enabled also ignores the current lock state. A hover that resolves to no target can still be reported as highlighting "on". All three should reflect the real state.

In the settings reader, a Speed value read from the reader is written straight into hoverSpeed through Properties.Set. That skips whatever the Speed property setter does, which probably includes updating timer.Interval. ResetSpeed has the same gap: it resets hoverSpeed to HighlightSpeed.Normal, but the timer keeps the old interval. I'll make the reader assign through Speed so all side effects run in one place. ResetSpeed has to recompute timer.Interval as (int)hoverSpeed times SystemInformation.MouseHoverTime. That formula should match what the setter uses, and I still need to check that. Going through the setter in ResetSpeed as well would be neater, but it might store a non-default value or mark the property as set, so I keep the Reset call and set the interval explicitly.

ResetEnabled currently ORs only EnabledFlag into Flags. When lockCount is zero it should also set LockedFlag; otherwise it stays EnabledFlag alone. In the hover handler, e.Mode is assigned before ResolveHighlight runs. If the resolver comes back null, I clear HighlightModes.On from mode. That only matters if mode flows back to the caller, probably as a ref parameter, which I still need to confirm. Tests should pin down three things: the timer interval after loading and after resetting Speed, the Flags value after ResetEnabled with lockCount zero and non-zero, and that On is cleared when nothing resolves.